States in the FSM system can only carry a single per-tick execution callback, so any code that must run once when a state is entered or left has to be hand-written inside that callback with its own flags. State machines should support optional enter and exit callbacks. Existing machines, such as the dungeon event PRE/EXEC/POST loop, must keep their current behaviour.

Right now the dungeon event builds its task FSM table from a one-argument FSMState per step, wrapping only execPre, execExec or execPost. END gets a LinkedState built from just the next key. PRE links to EXEC, EXEC to POST, and POST back to PRE, so the cycle repeats until the break flag is set. FSMState is being reworked to take enter, exec and exit callbacks. The old one-argument form should go rather than stay as an overload, so every call site has to say what it wants for each hook. The same probably holds for the LinkedState form without a state. This sequence has no setup or teardown per step, so I pass null for enter and exit, keep the existing exec methods, and give END an explicit null state.

The FSM has to treat a null enter or exit as a no-op, and a null state on END as nothing to run. Otherwise this loop throws on its first transition. Any other place that builds FSMState or LinkedState the old way needs the same update, and I still need to track those down. A test should run the loop through PRE, EXEC and POST back to PRE and check it reaches END only after the break flag is set. It should also check that null hooks are skipped safely, and that non-null enter and exit callbacks fire exactly once per transition.